The rewardedVideoMode setting on GameManager is a bare int whose non-zero values mean different rewarded-video offers, and nothing says which is which. The save data classes also sit at the bottom of the GameManager file. Readers need both to be clear, and existing save files must still load.

Today rewardedVideoMode is a public int, and any code that compares it to 1 or 2 has to know what those numbers mean. I want named constants on GameManager with a short summary. Value 1 means the StartGame offer gives an extra life for the round. Value 2 means the offer comes at death and revives at once. I keep the field an int rather than turning it into an enum. That way values already set in the inspector or scene keep working, and 0 still means no offer. I still need to look at the places that read the mode, probably Player's extra-life logic, and switch them to the names.

Save and SaveInventory move out of this file into their own files, one class each, like IAPsBundle and AvatarStruct. SaveBinder checks type names when it reads a save, so the class names, fields and [Serializable] attribute must stay exactly as they are. A test should load an existing binary save and confirm bestScore, nickname, the extralife flag and the inventory list all come back.